The MAUI app's startup code is tied to Windows. It imports Windows-only namespaces, registers a Windows WebView handler, and registers a Windows folder picker service. Because of this, the shared code cannot build for other platforms. Startup should no longer depend on anything in Platforms.Windows or the WinRT/WinUI APIs, so the shared project can compile and run beyond Windows.

Right now MauiProgram imports WeltaTra.Platforms.Windows, its Handlers namespace, Windows.UI.Popups, WeltaTra.Custom_Controls and Microsoft.UI.Xaml.Shapes. It maps WebView to ASWebViewHandler and registers IFolderPickerService against Platforms.Windows.FolderPicker. All of these only resolve when the Windows head is built. Most of those usings look unused here, so I can drop them. The two registrations are the real coupling. I'll remove the ASWebViewHandler mapping, which leaves WebView on the stock MAUI handler. I'll also remove the Windows FolderPicker registration and keep the CommunityToolkit IFolderPicker singleton that is already registered, because it works across platforms. I'm adding Microsoft.Maui.LifecycleEvents explicitly since ConfigureLifecycleEvents needs it. Before, it was probably reaching it through the Windows imports or global usings. I'm choosing removal over wrapping the registrations in #if WINDOWS, because the aim is to stop depending on the Windows head altogether.

Other files need changes too. Several view models and utilities import Platforms.Windows.Services, and the image utility uses Win2D and SoftwareBitmap for BMP/TIFF. That path moves to System.Drawing from a PNG encoding. Any consumer that still resolves IFolderPickerService will now fail at DI resolution, so I still need to check those call sites and move them to IFolderPicker. A test should check that the app builds and starts with no Windows head. It should also check that folder picking and WebView pages still work, and that SearchBar still uses SearchBarCustomHandler.